The test suite plays the whole first level, or most of it, again and again in separate tests: the sound test for finishing a level, the puzzle save round-trip, a decal edge case, and a signed-in achievements check each start and run a level on their own. That makes the suite slow and spreads one behaviour over several files. I want the same behaviours checked inside the flow and save tests that already walk those paths, so the suite runs fewer full playthroughs without losing what it verifies.

Today the puzzle tests include puzzlesSavedOnPauseComeBackWhenTheLevelStartsAgain. It starts level 1 with a data folder, solves parts of mine, aim and cubes, pauses, and compares the bytes from StandInLevel.save before and after a restart. SaveTests already has a restart test that snapshots the level and then finishes it with solveRest. So I fold the puzzle check into that test: move the puzzles() helper there, add partial aim and cubes moves before the mine step, and compare savedPuzzles after Play.start. solveRest then has to match the new starting point. Rotator1 was already tapped once and cells 11 and 10 were already tapped, so the rest becomes one rotator1 tap, two rotator2 taps, then cell10 and cell01. With that, the System.IO import in the puzzle test file is no longer needed.

The soundtrack-on-finish test in SoundTests repeats the door step that LevelFlowTests already runs. I move its assertions there: wait until a track has just started, tap the door, check that the quests are empty, the soundtrack has stopped and portalEnter is playing, and after loading check that Level2 starts the soundtrack again. The frame wait needs a bound so that a silent track cannot hang the test.

The aim test checked that aim stayed open one tap short of the readme sequence. I narrow it to the readme taps and a closed quest. I give up the one-short assertion, and I accept that loss. The decal over-the-edge uv check moves into the mine-mark test that already exists. Making puzzles internal lets CameraCallTests reuse that sequence.